Two receipt and payment flows need to work and stay working. First, a cash receipt (recibo de caja) posted against a customer whose pending invoice installment is listed, with the user leaving that installment's payment amount blank, should still save. It should apply nothing to the installment.

Second, reopening a saved payment voucher (comprobante de egreso) with Modificar should show the document number, the budget code and the lines that were entered. Saving it again unchanged must not disturb the amount already applied to the supplier's pending invoice.

Both cases need automated coverage through the real screens, so regressions get caught.

The abono tests already drive the real forms through `Ui.Run`. They create invoices with `Nuevo` and `MenuComprobantesTests.Registrar`, and they pay them with `MenuComprobantesTests.Abonar`. They then read `vlr_abono` straight from the detail tables. The cases covered so far all type a payment amount. Nothing covers a receipt where the installment grid is left untouched, and nothing reopens a payment voucher through Modificar. Those are the two paths I want pinned down. Whether the screens currently handle them correctly still needs a look, and the tests will tell.

For the blank installment I post a sales invoice (FVE) of 450 against a fresh client. I then register a receipt (ING) of 50 that credits account 910505 for that client. I use plain `Registrar` instead of `Abonar`, so the editor lists the pending installment and nobody types an amount into it. The outcome I expect is that no message box appears, which `Assert.Empty(a.Messages)` checks. Exactly one ING header should be stored under that description, and `vlr_abono` in `con_cartera_detalle` for the client should be 0. A blank cell has to count as "not paying this one". It must not count as an error, and it must not count as a payment of the full amount.

For the payment voucher I create a supplier with `MenuInformesTests.Tercero(..., "P")` and a purchase invoice (FCO) of 600 credited to 911005. I pay 300 of it with `Abonar` on `frmMovimientoContabilidadEgresoRegistro`. I also need the document number and budget code filled in before the lines. To get that, I wrap the `Abonar` callback in a function that first sets `txtNroDoc` to "CE-77" and `txtCodigoPresupuesto` to "2101" when the form is the egreso editor. I don't add a new helper for this, because a one-off wrapper keeps the shared helpers unchanged.

Next I select the new row in `dgvMovimiento` by matching `des_enc`, swap `ans.OnForm`, and click `tsmModificar`. Inside the editor I read the values in a `BeginInvoke`. That way the load logic has run before I capture the text boxes and `dgv.RowCount`. After reading, I press `btnGuardar` without changing anything. I expect to see "CE-77", "2101" and 2 lines.

The key edge case is the re-save. If the edit path applied the payment again or dropped it, `vlr_abono` in `con_acreedor_detalle` would come out other than 300. So I assert it is exactly 300. That confirms Modificar rewrites the voucher without touching the supplier's balance twice.

Alongside these, the comprobante tests probably want the same treatment for the daily voucher and for invoices. That means checking that the description and lines show up on Modificar and that a typed document number survives an edit, so the reopening behaviour is covered in every editor and not only in egreso. If any of these assertions fail, the fix belongs in the matching editor's load or save code. I'll check those once the tests run.